Validation rules cannot see the logged-in user's preferences or a summary of the accounts tree (account type, header and so on) through the validation context. Each rule would have to fetch them itself, reading the same data again and again. Both should come from the context, loaded once per validation run.

The validation context interface already exposes shared, lazily loaded data such as DefaultAccounts, and the implementation caches Preferences and AccountingProperties in fields. Rules that need user preferences or account-tree facts have no such entry point. So they would probably resolve services or repositories themselves and repeat the same reads for every entity they check. I want to add two read-only properties to the interface: UserPreferences and AccountTreeSummary. The AccountTreeSummary property uses the fully qualified IAccountTreeNodeSummary name, which avoids a new using in this file.

The implementation caches both. User preferences are resolved through IUserPreferencesService for CompanyFile's CurrentUser. If no user is logged in, the property returns null, and the interface doc says so. The tree summary is read through the account repository inside a read-only unit of work and copied into a list, so it is read only once. That cast to ISAPICompanyFile is unconditional, so its assumptions need a check. Tests should pin down that the null-user case does not throw, and that repeated access returns the cached data.